A few of the administration UI tests are fragile or leave gaps. The retailer reset-location test attaches its retailer to whatever customer happens to have the lowest ID, so on an empty database it has no customer to point at. The daily-report print test reaches into a specific member of the report viewer rather than the list the viewer actually shows. The product subcategory test never checks what happens when Edit is pressed with nothing selected. I want these tests to build their own data, read the printed rows the way a user sees them, and cover the empty-selection Edit warning.

Today the subcategory test drives the list by pressing New, then saves an empty editor and collects the validation messages. The first message it expects is "Please select product category.". Pressing Edit with no row selected is a separate path that gets no coverage. I plan to add one more step at the front of the UI.Drive sequence: press Edit on the list before pressing New. The expected messages then start with "Please select a record to edit." and keep the rest in the same order. Because UI.Drive collects messages in the order the steps run, the new step has to be first, and the expected array has to match that order exactly.

The retailer test inserts into evsaro_retailer_master with a CustomerID of (SELECT min(ID) FROM evsaro_customer_master). That relies on some earlier data having created a customer. On a fresh database the subquery yields NULL, and the insert either fails or produces a retailer with no owner. I could seed a customer in a separate UI.Sql call and pass its ID along. It is simpler to keep a single statement: a CTE inserts a customer named 'Agro' and returns its ID, and the retailer insert selects from that CTE. This keeps the RETURNING ID on the retailer, so the rest of the test is unaffected. The customer insert only supplies Name, so I need to confirm the customer table accepts a row with only that column set.

The daily-report test reads rdlcReportViewer.Table directly. I would rather not depend on that member. The list the viewer displays is a ListView among its Controls, so I will locate it with Controls.OfType<ListView>().Single() and make the same assertions against it. I still need to check that the viewer holds exactly one ListView as a direct child, because Single() will throw otherwise. The row checks stay the same: the row count matches the Description column, the row is matched on SubItems[2], and it carries "Administrator" and "01/03/2026".

Login no longer writes the employee name into uStatusBar.Text, so I should check that none of these tests read the status bar text. What the tests need to pin down is the exact ordered message list for the subcategory flow, a retailer that is always tied to a real customer it created itself, and a printed row count that equals the number of rows on the list screen.